The country-and-phone-number control starts with a null Text. Until the user types, anything that reads the number, such as a report question built on this control, can get null instead of empty text. That breaks code expecting a string. The untouched field should read as an empty string.

The control registers TextProperty with a default of null and a two-way binding mode. A change to the property calls OnTextChanged. A control that has not been edited therefore reports Text as null. Code that reads it probably goes wrong when it trims the text, takes its length, or joins it with the country prefix. The wizard tests that answer every question also need each answer to be a real string. I could add null checks in OnTextChanged and in every consumer. Changing the default to string.Empty fixes this in one place, though it does not match Entry, whose Text defaults to null.

Some cases stay open. Because propertyChanged does not run for the default value, OnTextChanged is still not called at construction. A binding whose source value is null can still set Text to null. I need to check whether OnTextChanged and the consumers of Country and Text should guard against null anyway. A test should open a report whose phone question is left untouched. It should then check that answering it moves on without error and records an empty string rather than null.